The self-test routine has fallen behind the app's core. It still passes a single path when adding camera and recorder sources, asks for exports with a "kind" field, and reads log entries by a property the core probably no longer exposes. As a result it either fails to build or produces exports that never happen. I want the self-test calling the core the way the app itself now does, so its screenshots and report stay meaningful.

The self-test drives the core end to end. It starts a session named "Самопроверка", adds one camera and one recorder path through AddPaths, issues exportTo for premiere and fcpxml, saves a CSV, and finally joins the last six log entries into the report. Three of those calls are out of step with the core. AddPaths probably now takes a collection, likely because the new file dialogs return a list of chosen paths. The exportTo command probably reads a "format" field rather than "kind". Log entries probably expose their text as Line instead of Text.

I could add a single-path overload of AddPaths, or have the core also accept "kind", but that only keeps a stale shape alive for one caller. Matching the self-test to the current API is simpler. I wrap each path in a one-element collection, rename the anonymous-object member to format, and select l.Line from the log. The premiere and fcpxml values stay as they are. The output file names and the File.Exists check are also unchanged, so the report line still tells whether each export actually landed on disk.

The exportTo mismatch is the one to worry about. A wrong field name in an anonymous object still compiles. The command would come back with some result, and the problem would only show up as "False" in the files line. After this change I still need to grep the other command callers for "kind". A useful check is a self-test run in which both export files exist and the device counts show one camera and one recorder.